Response bodies fetched through the HTTP proxy get corrupted when they are binary, or when their text does not match the proxy's configured character encoding. Bytes that do not map cleanly come back altered. The body should reach callers exactly as the device sent it. Also, a request that succeeds on its retry after a proxy error should report success, not an error.

Right now, when the response has no known length, the read loop in the proxy decodes each chunk read from `_streams` into a string with `_charEncoding.GetString` and appends it to a StringBuilder. At the end it re-encodes the whole thing with `_charEncoding.GetBytes`. That round trip is lossy: invalid sequences become replacement characters, and a multi-byte character split across two reads gets decoded as two broken halves. Binary payloads and mismatched charsets are mangled. The fix is to collect the raw bytes in a MemoryStream and take `ToArray()` at the end, so `content` is exactly what arrived. I'd rather do this than decode with a stateful Decoder, because this path only needs bytes. Any text interpretation belongs to whoever consumes `body`.

Separately, in `ProcessRequest`, the retry after a caught ProxyException calls `HandleHttpRequest` again. On success it never resets the return value, so the earlier failure code probably sticks. I'll set it to `errOK` with the retried content. A test should send a chunked or unsized body holding invalid UTF-8 and a multi-byte character split across reads, and assert the bytes come back byte-for-byte identical. A second test should force one ProxyException followed by success and check that errOK is reported.